Two test classes each repeat the same steps by hand. They write a game's data with the base party into save slot 0, boot the game, and load that save from the title screen onto the world map. The duplicated setup is fragile and clutters the tests. It should live in one shared place on the test base class so that new tests can reuse it.

Right now each of the two test classes serializes its gameData with MiniJSON. Each saves "0.dat" through FileUtil.SaveJson with a headline listing "ウォリアーA" and "アーチャーA". Each then calls Start("Main", 3) and runs "click Screen", "wait 2", "click Load", "click SaveDataViewItem(Clone)", "wait 2". Only what follows differs: one test points at Stage2_3 straight away, and the other runs its onMap steps first. So I'll put a protected helper on the base class. It takes the gameData dictionary and stops after the load lands on the world map, and each caller keeps its own stage-selection commands.

The headline is hard-coded to the warrior and archer. That fits both callers today, since both use the base party, but I'll say so in the doc comment so nobody passes a different party and expects the headline to match. The base file needs a using for MiniJSON. The callers can probably drop theirs, though that still needs a check for other Json uses. The existing tests should behave exactly as before, which is the regression to pin down.